Publishing, batch listing and batch delisting are blocked only when the user's status is exactly "forbidden". A user whose status combines several restriction flags, one of them barring publishing, still gets through. Those users should be refused with the existing "cannot_pub" error whenever publishing is restricted, whatever other status flags are set.

Right now the commit path and BatchItemOn/BatchItemOff compare ApplicationConfig.USER_STATUS with (int)UserStatus.Forbidden using equality. That only works if the status is a single value. The user module already treats the status as an int and assigns constants such as UserStatus.INIT_FATAL. I'm moving the publish restriction to a bit flag, User.UserStatus.CANNOT_PUB. Any status that has that bit set must short-circuit with err "cannot_pub". I'm testing the bit with a mask rather than adding more equality cases. Listing every combination would break as soon as another flag is introduced.

All three guards take the same form, so none of them can drift from the others. The early-return response objects and the error string stay the same. Other places that still compare against UserStatus.Forbidden probably need a look, and so does the numeric value of CANNOT_PUB, so that it doesn't overlap INIT_FATAL or other values. Tests should cover three cases: a status with only CANNOT_PUB is refused, a status with CANNOT_PUB plus another bit is refused, and a status without the bit proceeds normally.